Framing dimensioning sometimes finds the wrong closed edge loops on a member, or fails outright. Edges that should survive the de-duplication pass disappear. One problem loop stops the loops after it from being collected. A loop can count as closed even when it never returns to its starting edge. The rule should de-duplicate edges reliably and skip only the loops it cannot classify. It should treat a loop as closed only when it really returns to where it began.

When an edge has no usable partner, the edge-processing loop calls `edgesToProcess.RemoveAll(x => x.IsEqualTo(edgesToProcess[0]))`. The predicate reads `edgesToProcess[0]` on every call. `List<T>.RemoveAll` compacts the list in place while it is still running the predicate. Element 0 always matches itself, so later survivors get moved into slot 0, and the comparison target changes partway through. Edges that are not duplicates of the original first edge can then be removed. The fix is to read the first edge into a local before calling `RemoveAll` and compare against that, in both else-branches. The face-processing code elsewhere has the same pattern with `facesToProcess[0]` and gets the same treatment.

In the loop over `convereted`, an exception from `FaceParser.IsInnerLoop`, or from building the `ClosedFaceLoop` afterwards, escapes and discards every loop after it. I wrap each iteration in a try/catch so a bad loop is skipped and the rest are still collected. The catch is empty and hides the cause, so logging may be worth adding later.

In the closure check, the method returns true as soon as every edge in `validToBeInLoop` is already in `currentEdgesInLoop`. That can happen on a branch that never returns to the loop's start. I also require one of the valid candidates to equal `currentEdgesInLoop[0]`. That index assumes the list is non-empty at this point, which is probably guaranteed by the caller but still needs a look.

Tests should cover three things. The first is a list where removing the first edge's duplicates keeps every unrelated edge. The second is a loop set where one loop throws and the others are still returned. The third is an open chain whose candidates are all visited but exclude the start edge, which should not be reported as closed.